The lookups example form lets us try the 受注参照, 発注検索, 売上伝票検索 and 商品振替伝票検索 screens against seeded sample slips. It has no way to try the purchase-slip lookup (仕入伝票参照). We want it added the same way as the others. That means a numbered button that opens it and prints the picked slips, including whether each one is 配賦済. It also needs sample purchase slips, both live and deleted, with one of them already booked and allocated, and cleanup of those slips when the example closes. Without this, nobody can exercise the new lookup by hand.

Today the example module seeds header and body rows for orders, purchase orders, sales and product transfers, through PutRow for both the live and log variants. It opens each lookup from a button on a FlowLayoutPanel and prints the returned structs into m_Lst. On exit it calls EndSansyo on each lookup and deletes the seeded rows from every table, and from its DR…_LOG twin, in RemoveSlips. The purchase lookup FK03Sir now exists, with its FRM_FK03_SIR form reading D31_SIR_HD and DR31_SIR_HD_LOG. The example, though, neither calls it nor seeds anything it could find.

I will follow the existing pattern exactly rather than build a separate demo. I add a ShowSir handler that calls FK03Sir.ShowSansyo with a normal slip type (genmFK03SirDenTypeBit.Normal), the allocated-exclusion bit checked, any booking state, multi-select on, and log data included. Its output line mirrors the sales one, using SIRSK_CD/SIRSK_NM1 in place of the customer fields and showing HAIFU_SUMI_FL in place of KEIJO_FL, so the allocation flag is visible. It goes on button "&4", between sales and product transfer, keeping the mnemonic numbering. FK03Sir.EndSansyo joins the shutdown sequence. Without that, the hidden form would outlive the example, because a user's close only hides it.

For data, I seed a D31_SIR_HD header and a D32_SIR_BD body next to the sales rows. The header uses the same `no` for DATA_NO and DEN_NO, the same date and TAN_CD, and a supplier code and name of its own. The `done` flag goes into both KEIJO_FL and HAIFU_SUMI_FL, so the second slip comes out both booked and allocated. That gives the "exclude allocated" default something to hide. The body references EXH2, the component item already used by the product-transfer rows. Both tables must be added to RemoveSlips. Its existing loop derives the log table name by stripping the first character, so D31_SIR_HD maps to DR31_SIR_HD_LOG and cleanup covers the deleted variants too. It keys on DATA_NO like the sales tables.

With five buttons of width 150 the old 640-wide, 72-high panel would wrap awkwardly. So I widen the client to 1100 by 300 and drop the panel to a single 40-pixel row. I also give each button a Name built from the character after the "&". That gives each one a stable name, "btn4" for the new one, that a UI test can locate, instead of relying on its Japanese caption.

Edge cases to check: HAIFU_SUMI_FL must be an accepted column in both D31_SIR_HD and its log table, since PutRow writes the same column list to either. Probably the real schema has NOT NULL columns beyond the ones I set, which I should confirm against the other headers' seeding. With the "exclude allocated" bit checked, the allocated second slip should not appear initially. It should appear only when the user clears that condition. The Substring(1, 1) naming assumes every caption starts with "&" and a digit, which holds for all five.

A test should pin down several things. Button "btn4" opens the lookup. The initial search returns the first seeded live slip but not the allocated one. Including log data surfaces the deleted copies marked " (削除)". Multi-select returns more than one row. After closing, no rows remain in D31/D32 or their log tables within the C_DATA_NO..C_LOG_DATA_NO range.